The pause-after-download path in CloudDocumentManager hands its resume callback to OnSynchronisationPaused through a redundant explicit cast to Action. This adds noise to a delicate part of the sync flow. The call should read naturally, with the resume behaviour left exactly as it is.

When shouldPauseAfterDownload is true, the code calls CDM.OnSynchronisationPaused with a lambda wrapped in a (Action) cast. The lambda uses alreadyCalled so that only the first resume goes ahead. Later calls log a warning and return. The first call goes on to Synchronise_Step4 with the document from the GetDocumentResponse. The cast adds nothing if the parameter is already an Action, because the compiler converts the lambda implicitly. The extra parentheses make the closing of the call hard to read.

I'll drop the cast and pass the lambda directly, leaving its body untouched. This only compiles cleanly if OnSynchronisationPaused's parameter is a single delegate type that the lambda fits, with no overload that makes the call ambiguous. That signature still needs a look, and the other changed files may touch it. There is no behaviour change to test, beyond the existing cases that resume runs once and that repeat calls warn and are ignored.